The optimal-earnings detail report (最优收益明细报表) has two problems. First, if loading throws while the work runs in the background, nothing logs the error and the loading mask stays on screen. The user is stuck with a spinning overlay and gets no clue what went wrong. This can happen in both places the report is loaded. Second, the summary labels for gross profit margin and sales amount come out inflated. When the "合计" total row is present, its values get added into the sums a second time. Failures should be logged, the busy mask should clear, and those two totals should count only real rows.

Both loading paths set IsBusyVisibility to Visible and then hand the real work to Task.Factory.StartNew. The surrounding try/catch only covers starting the task. An exception thrown inside the delegate ends up on the Task object, and nobody observes it. So the mask never collapses and nothing is logged. The existing comment at the top of the first path already admits this.

The smallest fix that keeps the current structure is to chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted onto each StartNew. Inside it I unwrap t.Exception: I take InnerException when it is there and fall back to the AggregateException when it is not. Then I call LogHelper.WriteErrorLog with the same "获取最优收益明细报表" prefix the catch block style suggests. The continuation probably runs on a pool thread, so the mask has to be reset through Application.Current.Dispatcher.BeginInvoke, the same way the success path already marshals UI updates. I could wrap the whole delegate body in try/catch instead, but the body is long and nested. A continuation attached in each of the two places is less invasive, and it also observes the exception. Once the fix is in, the comment should say that the continuation logs and hides the mask, rather than that the mask stays up.

For the totals, labelsYouMianMoney and labelsXiaoShouMoney sum GrossProfitMargin and Totalmoney over every model. The nearby comment notes that rows appended to the list are included in these sums. The "合计" row carries the sums itself, so it gets counted twice. I'll filter with StrName != "合计" before summing those two. labelsTotalAmount and labelsJmAmount still sum every row, and whether they also need the filter is worth a check. I'm only changing the two labels known to be wrong.

A test should force the background delegate to throw, for example with a data source that faults, and confirm that IsBusyVisibility ends up Collapsed and that an error is logged, in both loading paths. It should also confirm that a successful run does not trigger the continuation. For the totals, feed in a list that includes a "合计" row and check that the margin and sales labels equal the sum of the non-total rows only.